The UI test harness for Dbasic is flaky. Tests can act on Form1 before its show sub has finished opening the log and answering the new-log message box. During Dispose, a message box that appears late can block the program from closing. Tests should start from a settled form and shut down cleanly every time.

Right now the start-up wait polls from the test thread, up to 200 times at 100 ms each, until form1 or label41 becomes visible, and then it returns at once. Form1 turns visible before its show sub has opened the log. When the log is new, that sub also raises a box that the watcher answers. So a test can begin while that work is still running. I'll add a fixed pause after the visibility loop. I would rather wait for a real signal, but nothing the harness watches marks the point where the show sub is done, so a pause of about 1.5 s is the simple option.

In Dispose, the watcher is disposed first, and only then is the program closed and its thread joined. Any message box raised during shutdown therefore has nobody to answer it, and the Join waits on it. I'll move the watcher disposal after the close-and-join block so boxes are still answered while the program exits. A test should check that Dispose returns promptly even when a box appears late.